When saving an online transaction, an error that surfaces after the server has already answered successfully (while applying its returned state) is treated as a server rejection. The pending request is then deleted and the error rethrown. The server may in fact have committed the transaction, so the recovery record should be kept. The user should be told to wait for recovery and not to re-enter the operation.

Right now the commit path saves the pending request to disk, sends it, and then applies the result: ApplyStateSync, updating touched records, and clearing the journal. Every OnlineApiException is caught by one handler. That handler assumes the server refused the request, deletes _pendingPath and rethrows. But an OnlineApiException can also come from work done after SendAsync has returned, for example from ApplyStateSync. At that point the server has accepted the transaction. Deleting the pending file loses the only means of reconciling, and the caller may re-enter a transaction that was already committed.

I'll set a local flag right after SendAsync returns. Only a pre-send OnlineApiException deletes the file and rethrows. A post-send OnlineApiException goes to the same handler as network failures, which keeps the pending file and throws the InvalidOperationException telling the user not to re-enter the operation. I'd rather do this than wrap the post-send code in its own try block, because that would duplicate the unconfirmed-outcome message. Other post-send exceptions, such as an IOException, already keep the file.

Tests should cover two cases. A server error response must still delete the pending file. An OnlineApiException thrown during state application must keep the file and surface the InvalidOperationException.